The data check failure count errors out because the generated SQL is malformed: the id and the result condition run together with no AND between them. Also, opening a data log from the list fails because a form meant to be modal is set up as an MDI child. Both paths should work.

The failure count is built by concatenating Sql_GetEntity, the id from i.ToString(), and the condition "(Data_Check_Entity.Result <> 1)". The comment says Sql_GetEntity ends where an id can follow. Probably it ends in something like an equality on the key. That means the id is immediately followed by the parenthesised condition with no conjunction, which is invalid SQL, so ExecuteScalar presumably throws. I could rewrite the whole string or add parameters. The smaller fix is to put " AND " in front of the condition and keep the concatenation as it is. It still needs a look whether Sql_GetEntity already has a WHERE before the id.

For the log, FrmData_Log_EditList gets MdiParent = MainForm and then ShowDialog. In WinForms a form with an MdiParent cannot be shown modally and raises an exception. Setting Owner to MainForm keeps the tie to the main window and still lets ShowDialog block as the comment expects. Tests should check that the count query runs for an id, and that opening a log row shows the dialog without throwing.